The Norbefen test harness is fragile in two ways. References to the plug-in host's ManagedPluginHost type can resolve to the wrong symbol from inside the Tests.Norbefen namespace, so the harness may not compile. The harness also reaches into the adapter assembly by reflection to seed the supported order types before connecting. It should load and connect the plug-in exactly as a real user of the host would, so the tests exercise the real connect path instead of a hand-patched one.

The harness declares and constructs its Host field as ManagedPluginHost.ManagedPluginHost. Inside namespace Tests.Norbefen, C# resolves the leading identifier by searching outward through the enclosing namespaces first. If anything named ManagedPluginHost exists under Tests (probably a sibling test namespace), that wins over the root namespace and the lookup fails or binds to the wrong thing. Writing global::ManagedPluginHost.ManagedPluginHost on both the field type and the constructor call pins it to the root namespace. A using alias would also work, but the explicit prefix at the two uses is smaller and plainer.

The second problem is the work-around placed just before the event subscriptions. It creates a throwaway NorbefenPlugin through Activator, reads its GetSupportedOrderTypes, and then calls setSupportedOrderTypes on the NativeTradingPluginAdaptorAccessor type inside the IEldarelPluginAdapter assembly by reflection. Its comment says the host's Connect reads the order types from a bridge that only the native half fills. That ties the test to an internal type name and a static method that can change or disappear, and it hides whether Connect works without help. I want the harness to do nothing more than load the plug-in, set BaseUri and SigninUri on the Settings object, and hook the adapter's events.

Before I drop the work-around I need to check that Connect obtains the supported order types another way now. If it does not, the connection tests will start failing, and that failure is what I want them to report. A connection test should pin down that connecting reaches the expected connection state with no reflective seeding, and that order submission still behaves for the order types the plug-in supports. The server setup, the settings overrides and the recorded events stay as they are.